The "X" mark drawn on the custom SkiaSharp view is off-centre whenever the drawing area is not a square whose centre lies at (radius, radius). The cross should always sit exactly at the centre of the circle it belongs to, whatever the canvas size or shape.

Right now both strokes of the X are placed using `radius` as both the X and the Y coordinate. The first stroke goes from (radius−a, radius−a) to (radius+a, radius+a), and the second is its mirror. That only lands on the circle's centre if the centre happens to be at (radius, radius). A `center` point is probably already worked out in this method for the circle, so the cross just needs to use `center.X` and `center.Y` separately. The ±a offsets stay the same; `a` is still the square root of arm squared over 8.

I'd rather use the existing `center` than recompute from `radius`. That way the circle and the cross can't drift apart if the centre is ever computed differently, for example on a tall or wide canvas. I still need to check how `center` is defined earlier in the method. A test, or a visual check, should use a non-square canvas and confirm the two strokes cross exactly at the circle's centre.